In the video manager, the integer that receives the device's YUV format from `CamSDKHelper.camGetDevYuvFormat` is named `eVCamHID` in one place and `evcamHid` in another. Both names suggest a HID identifier, which it is not. This makes the device setup code misleading to read and inconsistent between its two nearly identical blocks. The variable should have a name that matches what it holds, the same name in both places. Behaviour must not change.

Two blocks in the video manager build a `MainDevice`. Each declares an int initialised to 0. When `App.DevieStateEnum` is not `DevieStateEnum.USB`, the block passes that int by ref to `CamSDKHelper.camGetDevYuvFormat(device.Key, ...)` and then constructs `new MainDevice(value + 1)`. The first block calls it `eVCamHID` and the second `evcamHid`. Neither name says that the value is a YUV format, so a reader has to trace the SDK call to see what it holds. I am naming it `yuvFormat` in both blocks, after the call that fills it. I am not pulling the two blocks into a shared helper, even though they are nearly identical. That would be a structural change, and I only want a rename here.

This is a pure rename of locals. The initial value of 0, the USB branch, the `+ 1` offset and the handler wiring all stay as they are, and each variable is scoped to its own block, so nothing else can pick up the new name. The visualizer code gets the same kind of cleanup, where `cc` becomes `device` around the `camSetVideoParameter` and `camGetVideoParameter` calls. A test cannot tell the difference in behaviour. At most it could check that, for a non-USB device, `MainDevice` still receives the reported format plus one.